The header comment of the Emby media job tests has lines that run far past the width the other lines keep. They are hard to read and out of step with the rest of the file. The comment should be rewrapped to the usual width without changing its wording.

The file opens with a block comment summing up what the tests check. EmbyService lists a library page by page and parses version labels, with Pure first once sorted. EmbyGrouping merges copies of one work and builds virtual series. EmbyVersions matches episodes. EmbyCatalogStore persists the catalog. Those lines carry phrases such as "turns error answers into HttpRequestException" and "offers Pure sources first". That makes two lines much longer than the others. The text itself is correct, so the only problem is layout.

I will reflow the whole paragraph to the width the surrounding lines use, keeping every word and the order of claims. Rewrapping only the long lines would leave ragged short lines behind them. Code, usings and tests stay as they are, so no test changes. The PortalClient games test header has the same overlong line and gets the same rewrap in the same pass.